The character code for Mai is hard to read and maintain. Its state handling switches on bare numbers such as 8000, 8001, 8010 and 8011. The status component is configured with ANIM_MAX, an animation constant that has nothing to do with status timing. The AI override uses awkward parameter names. Anyone tuning her moves or AI has to guess what these values mean. I want the file to read clearly, in line with the same cleanup across the other fighters, with no change in gameplay behaviour.

Mai's constructor builds her BHStatusComponent with a Vector4 whose first component is ANIM_MAX. It probably works only because that constant happens to hold 0.1f. The same misuse appears in sibling fighters: ANIM_MAX as a friction or Vector2 component, and Max_Energy as a 300f damage value. If anyone retuned ANIM_MAX for animation purposes, Mai's status timing would silently shift. So I write the literal 0.1f there, which keeps the value and cuts the accidental coupling. I need to confirm ANIM_MAX really is 0.1f first, or this is not a no-op.

The AI opponent-state switch classifies her extend and anti-air attacks by the raw state IDs 8010/8011 and 8000/8001. I replace these with named constants: STATE_EXTEND_LIGHT, STATE_EXTEND_HEAVY, STATE_ANTI_AIR_LIGHT and STATE_ANTI_AIR_HEAVY. They must be compile-time constants so they stay valid case labels. Each must map to exactly the number it replaces; otherwise AttackHigh or AttackAA classification changes and her AI reacts differently. The places where BuildFSM registers these states should probably use the same names, which still needs a look.

The rest is cosmetic. The temporary string in the random voice-line picker is inlined into PlaySFX. The AIUpdate parameters are renamed to ai and fakeInput and passed straight to base.AIUpdate, so call behaviour is unchanged. No test should see a difference. A check that each new constant equals its old literal, and that the status component still gets 0.1f as its first parameter, pins that down.